An object method whose SQL_PARAMS definition has more than one space between a parameter's name and its type cannot be called. The method is rejected with "Параметр операции <...> не распознан", or its parameters are misread. This happens with definitions like '@cMessage nvarchar(400), @nType int', where each name after the comma carries a leading space. Such definitions are normal when written by hand in OBJECT_METHODS. Methods defined this way should work, and a regression test should cover calling one with a message that contains quotes, commas and spaces.

In the manager that builds the call from a method's SQL_PARAMS, each parameter piece in lPars is split on a single space with Split(' '). That gives one more array element than there are spaces, so any extra spaces, such as a space left after the comma between parameters, turn into empty strings in lSubPar. The code checks lSubPar.Length < 2 and then treats the elements by position. With empty entries, the name or the type can come out as an empty string. In other cases the position-based reading gets the wrong pieces. Either the method fails, or the built parameter string is broken.

The simplest fix is to split on space with StringSplitOptions.RemoveEmptyEntries. The meaningful tokens then always sit at the same positions, however much whitespace surrounds them. I could trim each piece first, but that only removes whitespace at the ends. Double spaces between the name and the type would still be a problem, so removing empty entries is more robust. Tabs or other whitespace are still not handled, and I am leaving that as it is. The error for a piece with fewer than two tokens stays in place.

For the test, the setup in ObjectMethodsTests already inserts a TEST method. I will add a second row to it: TEST/SPACED with '@cMessage nvarchar(400), @nType int', mapped to P_ELM_WRITE_EVENT. The test calls it with a message containing quotes, commas and spaces, plus a negative int. It then reads EVENT_LOG by the returned EVENT_ID and checks that the stored message matches exactly. That confirms the parameters were parsed and the values were passed without any mangling.